In the standalone window, sending and receiving are barely reachable today. The transfer engine only starts when a command happens to need it, so automatic send and receive do not run after launch. Nothing reports transfer progress or failures. "Submit for e-mail" never asks who to send to. "Submit for FTP" never asks which FTP profile to use. Options edits only general and download settings. Users need transfers that start with the window and report progress and errors in the status bar. Submitting should ask for recipients or a profile. Options should cover mail and FTP profiles, send/receive, and (in the transcription module) transcription.

Right now the `Transfer` getter builds a `TransferOperation` the first time someone reads it. It calls `Initialize` with the module, `SystemType.Standalone` and the option manager, logs the result, and discards the `TransferOperationExec` it gets back. So nothing exists until a command touches `Transfer`, and no status events are heard. I'll move the creation into an internal `InitializeTransfer` that the getter still calls, so it stays idempotent through the null check. The workspace startup will call it right after the option data is restored, so auto send/receive begins with the window. When `exec` is non-null I'll subscribe to `ChangeStatusbarSetting`. I need to check which thread raises that event, because the handler touches the status strip and may show a `MessageBox`.

The handler turns `TransferStatusId` values into text. Connecting, sending/receiving with a percentage from `changeProgress`, and finished come from the glossary. The two failure states use `changeDialogMessage`. Every other status is ignored and leaves the label as it is. The status strip gets a transfer label between the item count and the user ID. Its setter flattens line breaks and puts the full text in the tooltip, since failure messages may span lines. Only `SEND_FAILED_DLG_AUTOOPEN` also opens an error dialog owned by the window. A plain `SEND_FAILED` stays in the status bar so background retries don't spam popups.

`SubmitForEmail` currently just passes the profile name to `ReservationOfEMail`, so the reservation carries no addressees. I'll look the profile up by name through `GetCfgMfEmailProfileNameToId` and `GetCfgMfEmailProfile`, and bail out quietly if that fails. Then I'll ask for recipients with the existing `AskOk` prompt, giving it a text box. Empty or whitespace input cancels. Otherwise the text is split on commas and semicolons. I'll build an `EMailData` whose subject is the joined file names, with the profile address as sender, empty CC/BCC and a fresh GUID. Each selected dictation gets `SendReservationInfo` set to a `Delivery` before the reservation call. I'll read `Selected` into a local once, so the same list is stamped and then reserved.

`SubmitForFTP` gets the same treatment. It fetches the FTP profile list and returns if it is empty. It offers a combo box preselected on the first entry, matches the chosen name back to a `CfgMfFTPProfile`, and stamps a `Delivery` carrying an `FTPData`. On the file-operation side the FTP data should also record the chosen profile name and ID. Separately, the FTP error helper sizes its `StringBuilder` by length, which fills it with nulls. It has to use capacity instead, or failure messages in the status bar come out broken.

For Options I'll pass a mixed array to `SettingsDialog.Edit`, and I need to confirm it takes arbitrary objects. The array holds general and download settings, then each mail profile with its detail, the FTP profiles, send/receive and, only for `typeTM`, transcription. One blank mail profile and one blank FTP profile from the `Create…` methods are appended. On OK, existing profiles are written with `Set…`. The blank ones are added only if the user gave them a name, so an untouched dialog doesn't create empty profiles. I'm keeping each mail detail in a parallel list and assigning it back to `clsDetail`, in case the dialog replaces rather than mutates it. Null lists from the option manager become empty lists.

Tests should pin down these behaviors:
- Starting the window creates the transfer engine exactly once.
- Status codes map to the right text, and only the auto-open failure shows a dialog.
- Blank recipient input reserves nothing, and "a@x;b@y, c@z" yields three addresses.
- The FTP reservation carries the selected profile's ID.
- Saving options without naming the new profiles adds none, while naming one adds it.